The scheduler's timer wait can go wrong in two cases. When the next scheduled run is far off, such as a monthly schedule whose next occurrence is weeks away, the wait in milliseconds is longer than a timer accepts. When no schedules exist at all, there is no clear "stop" value. The wanted behaviour: a far-off wait is capped at the largest value a timer accepts, and with no schedules the timer is told to stop with -1. Scheduled backups should keep firing reliably.

ScheduleCollection works out the next run time, and GetNextTimeInMilli turns it into a wait for the timer. A wait in milliseconds held in an int can only cover about 24.8 days. A monthly schedule can easily be further away than that, so the conversion probably overflows or gets rejected. When the collection is empty, the result should be -1, the conventional "no timer" value, and not a leftover or made-up number. My plan is to clamp the wait at int.MaxValue. I prefer that to switching to a long, because the timer API takes an int. When it fires early, the scheduler just recomputes and waits again, so capping loses nothing. I still need to check where the empty case is decided in GetNextTimeInMilli.

The test has to pin down both ends. First it empties the live collection, walking it through its IDictionaryEnumerator because it is dictionary-backed, and checks for -1. Then it adds a MonthPlusSchedule with id 909 named "fifth" and asks for the wait from 9:00 on 6 May 2024. I expect that schedule's next run to be well past the cap from there, so the result should be exactly int.MaxValue. The collection belongs to the shared App.Solution, so a finally block must remove the test schedule, put the originals back, and call GetNextTime(DateTime.Now) so the collection's next-time state is refreshed for other tests.